The client has no way to show the player's blitz trial (블리츠 공략) state or to ask the server for a new opponent the way the normal operation can be reset. The blitz trial screen needs both, plus success and failure hooks for its UI.

The server already exposes the needed pieces. The user document now carries a singular `BlitzTrial` table, registered under type id 2100000186. The Stage RPC group has `ResetBlitzTrialAsync`, which takes only a result callback and an error callback and sends an empty argument. What is missing is a wrapper at this layer, where UI code already gets reads and RPC calls with simple callbacks. For the read, I return `serverData.User.BlitzTrial.TryRead()` directly. It probably yields nothing if the row has not been replicated yet, so callers must cope with that case.

For the reset, I copy the shape of the existing operation reset rather than make a new callback style. Null `success` and `fail` default to no-ops. The error path logs `result.msg` through `Melvezo.Trace.Error`. I don't refresh the row by hand, because the new opponent should probably arrive through document replication; that still needs a check. Tests should confirm three things: passing null callbacks does not throw, a failure calls `fail` and logs, and after a successful reset the read returns the updated row.